The gunfire script has small bits of clutter that make it harder to read than it should be. The crosshair-to-screen conversion carries redundant parentheses and a stray double semicolon. Some locals exist only to be passed on once: the raycast hits array, the headshot point, and the two distances in the sort comparer. I want the script tidied up with exactly the same firing, hit-sorting and headshot behaviour, in line with similar cleanups across the other game scripts.

Today the fire path converts the crosshair's localPosition from the 800x480 layout back into screen pixels. The expression is wrapped in extra parentheses and ends with ";;". FireOneBullet declares a RaycastHit[] and assigns it from Physics.RaycastAll two lines later. The "head" branch copies hits[i].point into a local b before calling SendMessageUpwards("HeadShotDead", ...). Comparison pulls each distance into its own float before calling CompareTo. None of this is wrong, but it adds noise to a file that is already long. I'm making the same kind of pass over ZombieDamageReceiver, BianFu and UIManager: redundant casts, parentheses, temporaries and a pointless Clear on a new Hashtable all go.

The goal is zero behavioural change, so every edit must be purely syntactic. The parentheses around each Vector2 argument do not change the arithmetic. The division by 800f and 480f keeps the float math, so the dropped grouping cannot turn anything into integer division. Inlining hits[i].point passes the same Vector3 value. x.distance.CompareTo(y.distance) is exactly what the two temporaries did. Moving the hits declaration to its assignment keeps its scope within the method. I'm deliberately leaving the magic layer numbers and the hit loop's control flow alone. A quick check should pin this down: the crosshair at the centre still maps to the screen centre, hits still come out sorted nearest-first, and a head hit still reaches HeadShotDead with the impact point.